The generated procedure profile catalog management controller files carry a pile of using directives for namespaces they no longer draw on, such as service factories, layout and partials, the improved data grid and community helpers. This clutters the code, drags in needless project references, and makes it hard to see what each generated file really depends on. The files should keep only the imports they use and still compile unchanged.

This generated controller file opens with imports for the BLTemplate service factories, the catalog management service contracts, the common business layout, marketplace partial views, the improved data grid and a community helpers namespace. I judge these to be unused leftovers in this partial class. Dropping them should not change behaviour, only what the compiler resolves names against. The main risk is an extension method or a short type name that silently binds through one of these namespaces. I need to check each usage in the file before removing its import, rather than trusting the look of it.

The sibling generated files get the same trim. Where a name turns ambiguous or loses its import, the fix is to qualify it fully or refer to the renamed type, not to keep a broad import around. That covers the fully qualified ProcedureProfileServiceClient and the ProcedureProfileCatalogManagementInitActionEnum comparison. There is no runtime logic to test here. The check is that the solution builds without new warnings and that the catalog management pages still render and search the same way.